The hidden messaging windows nested in ADXIEUserControl and ADXIEModule each carry their own copy of the same Dispose logic. That logic destroys the window and falls back to releasing it when Mono's X11 driver throws InvalidCastException. Keeping identical copies in sync is error-prone, because any later fix would have to be made twice. The windows should share one implementation and keep exactly the same teardown behaviour, including on Mono.

Today both InternalMessaging classes, one nested in ADXIEUserControl and one in ADXIEModule, derive from NativeWindow and implement IDisposable. Their Dispose bodies are word for word the same. Each returns early if Handle is IntPtr.Zero. Otherwise it calls DestroyHandle and, if that throws InvalidCastException, calls ReleaseHandle instead, because Mono's X11 driver treats every destroyed window as a Control's. The duplication is the whole problem: the Mono workaround is subtle, and a second copy invites drift. I'll put Dispose in a single internal base class, MessagingWindow, deriving from NativeWindow and IDisposable, and have both InternalMessaging classes inherit from it.

I prefer a shared base class to a static helper taking a NativeWindow, because DestroyHandle and ReleaseHandle are public anyway, and inheriting keeps IDisposable on the type so existing Dispose call sites compile unchanged. The constructors still create their handle from CreateParams with the caption. The WndProc overrides are left as they are and still call base.WndProc, which now goes through MessagingWindow to NativeWindow. The base's doc comment also names bars and toolbars; their messaging windows still need a look, to see whether they copy the same Dispose and should move too. A test should pin down that Dispose on an undisposed window clears Handle, that a second Dispose is a no-op, and that on Mono disposal does not throw.